The form code that matches field nodes by name and writes fields out as XFDF or plain XML reads each field's partial name and value through a dictionary accessor whose name differs from the one the annotation and standards code use for the same kind of read. Every read of a string entry with a fallback default should go through one shared accessor, so the form export code lines up with the rest of the library and a field with a missing entry still comes out as an empty string.

Right now the field-matching loop compares nodes with fields by calling GetPathOrDefault with the key from XmlFileSite.SaveToolbox(198) and an empty default. GenXFDFField and GenXmlField make the same call for the partial name and again for the value, using the key from SaveToolbox(168). The annotation code does the same kind of read through GetString, and the standards checker uses GetName. These are being folded into ConnectPath, except two of the standards checker's GetName reads, which go to GetKeyValueAsString, with GetNumber reads going to ShowProject. The name ConnectPath does not say much about what it does, but it is the accessor the other files now use with a default string, so I am following them and not adding a local helper or keeping the old name as an alias.

The default matters. The comments in the annotation code say that a missing title reads as an empty string, and that NM falls back to "/" before the leading slash is removed. Both depend on ConnectPath returning the default when the key is missing. In this file, the check `partialName != ""` in GenXmlField, and the note about unnamed nodes with kids in GenXFDFField, both depend on a missing name coming back as "" and not null. I am keeping the empty default on all six calls.

This is a straight swap of the accessor name. The keys, the defaults and the Kids lookup stay as they are. I still need to search the rest of the project for any remaining callers of GetPathOrDefault. A test should export a form that has named fields, a field with no name but with kids, and a field with no value. It should check that the XFDF and XML output, and the name matching, come out the same as before.